In "bigsmall" hidden-object levels, the hint sometimes highlights the wrong silhouette or picks an objective that isn't really active. When objectives are moved into storage and hidden, they stay in the list of current objectives. The hint logic also mixes up the objective's list position with its slot on the panel. Hints should target only live objectives and highlight the matching panel silhouette.

In the branch that moves entries into storage, the code copies a 16-element range of m_instants starting at Count - 17 into m_storage and hides them. It leaves the matching entries in m_currentObjectives, as the comment there admits. The hint loop then still sees those hidden pairs as candidates. I'll remove the same 16-element range, starting at Count - 17, from m_currentObjectives so the two collections stay aligned. This assumes m_currentObjectives mirrors m_instants in ordering and length at that point, which I still need to confirm.

In the hint loop for "bigsmall", `index` is currently the position of the objective's sprite in m_objectivesOnPanel. That value is then used to index m_currentObjectives as well, which mixes two unrelated coordinate systems. I'll split them. `index` stays as `i` and is used for the objective lookup. A separate `panelIndex` comes from the panel lookup and is passed only to HighliteSiluelByHint. For the non-bigsmall path, the two are the same value, so behaviour there doesn't change. I'll also skip null slots early, so the sprite lookup never dereferences a null pair. A test should cover a bigsmall level whose panel order differs from objective order, to check that the hint highlights the right silhouette. It should also check that stored objectives are never chosen after storage happens. If the sprite isn't on the panel, IndexOf returns -1; whether HighliteSiluelByHint handles that probably needs a look.